SWAT commands each get their own working folder under the product folder. A general license-counting command is now needed alongside the existing FNL-specific one, and it should get its own named folder. Otherwise its output lands in the product folder root, mixed with everything else.

Today the SWATCommand enum has three members: ConditionalSuppress, CreateTechnicalDocument and LicenseCounterforFNL. The folder method switches on the command and picks the matching COMMAND_NAME constant. Any value outside those cases leaves the name empty, so the path ends up as the base folder plus a trailing separator. If I only added an enum member, the new command would silently fall into that empty-name path rather than failing.

So I am adding a fourth constant, a fourth enum member, and a matching case. I am also updating the comment, which says "three cases", so it stays accurate. I could have derived the folder name from the enum's ToString and dropped the switch. But the existing pattern keeps explicit constants, and that lets folder names change without renaming enum values, so I am keeping the pattern. The member has to go at the end so the numeric values of the existing members do not shift. Callers that dispatch on SWATCommand probably need a look too. A test should check that the new command produces baseFolder\LicenseCounter and that the folder gets created if it is missing.